When the audiobook player moves to a next chapter that is locked, it still shows the previous chapter's position and duration. The locked chapter should show 0:00 for both, because it has no audio loaded and must not look as if playback carried over.

In the view model, the code that loads a chapter resets Position and Duration to zero only on the unlocked path, after the audio response comes back and just before AudioSourceUri is set. When IsLocked is true it clears AudioSourceUri and returns early. The old chapter's times stay, so PositionText and DurationText keep showing the previous values, for example 0:20 against a locked chapter. The fix is to move the reset so it runs before the IsLocked branch. Both paths then start a chapter at zero. This beats adding a second reset inside the locked branch, because one reset covers both cases.

This affects the desktop view. It now passes the model's Position as the start time when it plays media, so a new chapter has to begin at zero there as well. The test sets Position and Duration to 20 seconds, moves to locked chapter 1006, and checks that both texts read "0:00". It still checks that the source is null and that the stream is refused.